In BackgroundController.CreateInterface, the shared "LumaLink" material is held in a variable named ScrollMaterial_1. That name suggests a scroll-specific material, but the variable is used for the menu background and the navigation bar. Give it a name that says it is the common atlas material, so readers aren't misled. Behaviour must not change.

CreateInterface fetches the "LumaLink" material from Prop_MaterialManager.Instance.MaterialForKey once. It then assigns it as sharedMaterial to two sprites, backgroundImage and navBar. The local name ScrollMaterial_1 is unclear in origin. Nothing in this method scrolls, and there is no second material, so the "_1" suffix says nothing. The other controllers that fetch the same key are getting the name common in this same pass, for example AboutController, which had overMaterial. Using common here keeps the naming consistent across files.

This is a pure rename of a method-local variable. I only need to update the declaration and its two uses in the same method. No other code can reference a local, so nothing outside CreateInterface has to change. The material key, the scale computation and the sprite setup stay exactly as they are. A test would only need to confirm that both sprites still end up sharing the same "LumaLink" material instance. Compiling cleanly is the main check.